Converting MText to RTF in the rich text editor gives wrong output in three cases. Explicit height codes produce text at half the intended size. Non-ASCII characters, whether written as unicode escapes or typed directly, can ignore a pending font change. Numeric values such as "2.5" parse wrongly or fail on systems that use a comma as the decimal mark. The RTF should match the MText regardless of locale.

When the converter handles an explicit height, it sets m_dCurrentRtfFontSize to m_dMtextToRtfFontScale times dFontHeight. RTF font sizes are counted in half-points, so this value comes out at half the size it should be. I'll multiply it by 2.0 in that branch. I'll leave the other branch of that if/else alone, because it probably already works in RTF units. The stored fraction that lets multipliers chain stays as it is. For characters, ordinary text probably goes through DoFontStateChange before it is written, so a pending font, height or style change gets emitted first. The unicode paths skip that step. They call AppendRtfToken with RtfUnicode directly, both for the codepoint escape case and for a plain character above 127. That lets the escape come out before the font switch. I'll call DoFontStateChange(strBldr) just before each of those appends. I still need to check that calling it when nothing has changed writes nothing, so we don't get redundant control words.

The number parser calls double.TryParse with the current culture, which the existing comment itself flags as a problem. MText always uses '.' as the decimal mark, so I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. That needs the System.Globalization using. Tests should pin down three things. A height code should give twice the current value for the same scale. A unicode escape that follows a font change should appear after the font control word. "2.5" should parse as 2.5 when the current culture is set to one with a comma decimal mark, such as de-DE.